When a callout spawns the person who reported the incident, that ped just stands there or wanders off like any bystander. On arrival the officer cannot tell who placed the call. The caller should stay in place and visibly wave so the officer can spot them right away.

The WorldBuilder spawning code creates peds and returns them. It has a helper that moves peds standing on or near a road to the side. Nothing sets a caller ped apart, so its default AI is free to react to the world and walk off. I'll add a small helper that clears the ped's tasks, sets BlockPermanentEvents so ambient events don't pull it away, loads the "friends@frj@ig_1" dictionary, and plays "wave_a" looping with a duration of -1. SET_PED_KEEP_TASK keeps the animation from being dropped. I'm not using a scenario or a wander task because a looping wave animation stays in one spot and reads clearly from a distance.

The ped may be null or already despawned, so I return early in that case. Native and animation calls can throw, so the whole body is wrapped in a try block that only logs a warning. A caller spawn should never crash the callout. The helper is private, so the spawn path for callers still has to call it. That call site needs checking, as does the ordering relative to the road-side repositioning, so the wave isn't cleared by a later task. A test should confirm that a spawned caller stays in place and keeps waving, and that a null or missing ped is a no-op.